The base Processing class only offers a preview hook for clone-and-stamp. The rest of the brush workflow has no entry point on it, so callers cannot drive it through the base type. These are creating the controller for a layer, setting the clone and stamp points, starting, stroking, finishing, cancelling and resetting a brush, and fetching the full result. Every processing type should accept these calls, and those without the feature should quietly do nothing.

Right now the class in Common.Core.Processing has a virtual, empty PreviewCloneAndStamp(Point) and nothing else for clone-and-stamp. The engine wrapper now has a clone-and-stamp controller offering start, stroke, finish and cancel stroke, plus get and set for the clone and stamp points and a preview. The UI needs to reach all of that through the processing abstraction. So I'm adding virtual no-op methods that follow the preview hook's pattern: creating the controller by layer id, setting the clone and stamp points, start, stroke, cancel preview, finish, cancel, reset, and a full-result getter.

I'm using empty virtuals rather than abstract members so existing subclasses keep compiling. A plain Processing holds no controller, so GetCloneAndStampFullResult returns null, and callers must handle that. The subclass that wraps the engine still needs to override these; I should check which one that is. A test should pin down that on a base instance every call is a no-op and the result is null.